Reopening a saved game through Continue on the main menu is written out by hand in the attack tests: start the process, wait frames, press the Continue button. The save tests hold their own private helper for this. Tests should share one way of continuing a game, so that resuming behaves identically everywhere.

In AttackTests, two tests quit at the battle prompt and then resume. Each builds a new GameProcess on the old DataPath, runs "frames 90", and presses ContinueBtn.png with 150 frames. That is exactly what SaveTests does in its private static Continue helper, whose default frames is 150. So the same three steps sit in two places, and any change to how the main menu is reached has to be made twice. I'm moving that helper onto GameProcess as a public static Continue(dir, frames = 150). I'm not copying it into AttackTests, because that would only add a third copy.

The default of 150 keeps the attack tests doing what they did, and the calls in SaveTests that pass 90 keep passing it. Every SaveTests call moves to GameProcess.Continue and the private helper goes away. No new test is needed, since behaviour doesn't change. The existing continue-from-prompt tests still have to pass, in both files.